This part of the agenda service no longer builds: it still opens its database context through the old factory field name, while the rest of the service uses `dbFactory`. Other parts of the service also need to resolve destination people from a context, groups, people and the calling user. That lookup should match what the existing people resolution already does.

Right now the method taking `usuario` and `alias` opens its context with `this.ahar.CreateDbContext(alias)`. The sibling partial files are moving to `dbFactory` everywhere, so I switch this one call to match. The `using` block and the query on `db.Usuarios` stay as they are. Other code in the service probably now asks for destinations with the context first, then groups, people and the user. `PersonasAsync` already does that resolution with its arguments in a different order: usuario, grupos, personas, db.

I don't want to copy that logic or reorder `PersonasAsync`'s parameters, which could break its current callers. So I add a small private expression-bodied forwarder. It returns exactly the same `(personas, error)` tuple, so the caller-first ordering of the result is kept. `usuario` arrives as `int` here, so I still need to check how `PersonasAsync` types that parameter. A test should check that the forwarder gives the same list and error as calling `PersonasAsync` directly, with the caller first.